In the diagnostics dialog, "Save report..." fails badly when the chosen destination cannot be written because access is refused, for example when a folder already has that name. Only some I/O failures are reported to the user today. Any refused save should show a plain message instead of breaking the dialog.

The Save report button opens a SaveFileDialog and, on OK, calls File.WriteAllText with report.Text. The try around it catches only IOException. File.WriteAllText raises UnauthorizedAccessException when the path is a directory or the file is read-only or access is denied, and that type does not derive from IOException. So the exception escapes the delegate instead of reaching the MessageBox. I want both kinds shown the same way, with e.Message in a message box owned by f. An exception filter with `when (e is IOException || e is UnauthorizedAccessException)` keeps a single handler. It avoids a bare catch of Exception, which would also hide real bugs, and avoids repeating the handler.

To test it, I make a directory named like a report file, denied.txt. I save the report a second time onto that path and answer the untitled message box. Then I assert its text mentions "denied", after the normal save has already put "status: active" in report.txt. The dialog should then still close normally.